When one of the subject page's data files fails to load, because the response is missing, the request state is bad, or the activity group info cannot be read, loading stalls for good. The error is logged, but the page never finishes, and no activities show, even from pages that did load. A single failed page should be logged and skipped, so loading completes with whatever loaded successfully.

Each page request adds its pageId to m_loadingPageIDs, and OnPageDataLoaded handles the response. On success the id is probably removed, and DataLoaded runs once nothing is pending. The failure branches only log: null response, invalid state, and unparseable group info. The id stays in m_loadingPageIDs forever, so the finishing step never happens, "Download completed!" is never logged, and the Grid gets no ActivityButtons. The fix is to remove the failed id and let loading finish. The callback only receives the request and the response, so I tag each request with its pageId when it is created, then read it back as a string on failure.

I put this in a small OnPageDataFailed helper and call it from all three failure branches. Checks make sure originalRequest and the list are not null. It starts DataLoaded only if m_loadingRoutine is null, so a routine already running is not started twice. I still need to check that DataLoaded waits until the list is empty, as the success path expects, and not until every page has succeeded. The case where the original request itself is null stays log-only, because there is no tag to read. The test should assert that after a bad page, "Request state isn't valid!" and "Download completed!" are both logged and the Grid has ActivityButtons.